The online mode still leans on the legacy GXD compatibility layer and the old data namespace for sport zone handling. It should use the sport zone types the data access layer defines, so an online session reads the same zone definitions as stored sessions and the legacy dependency can go.

This online mode file imports the GXDCompatibility and GXDCompatibility.V2 namespaces, Renridor.Team2.Interface and Renridor.CardioGX.Engine.Data. The sport zone type it refers to as SportZoneType probably resolves through one of those. Meanwhile the DAL now owns zones: SportZoneCollection exposes SportZonesType through the session type's IntensityZonesType. OnlinePlayer and SportZoneSnap also work from DAL types. Keeping the old imports leaves online mode on a second, legacy definition of the same idea.

I plan to drop those four usings and alias SportZoneType to Renridor.CardioGX.Engine.DAL.SportZonesType. Renaming every reference to the plural DAL name would touch far more code for no behavioural gain, so the alias keeps the body mostly untouched. Other files still need a look. I have to confirm that the DAL enum has members with the same names this code uses, since a mismatch only shows at compile time or, worse, maps a value wrongly. I also need to check that nothing else here still needs Team2.Interface or the compatibility types. A test should pin down that an online session's zone type equals its session type's IntensityZonesType, and that a player's zone set is built from the matching DAL zones.